The login screen's country selection currently has no effect: an account is accepted no matter which country is picked. Accounts belong to a country, so logging in as a United Kingdom user with the United States selected should fail with the usual "Invalid username or password." message. Picking the right country should let the user in.

Today the login test types a wrong password, sees "Invalid username or password.", then types the right one and lands on the profile screen with startShippingtBtn. It never touches spn_country, so country plays no part in authentication. The test should prove that the country matters. The demo account is a United Kingdom account. Selecting index 1 (the United States) with the correct password Demo@123 should bring back the same invalid-credentials message. Selecting index 0 and tapping login again, with no need to retype the password, should succeed. I reuse the existing message instead of a country-specific one so the server reveals nothing about which part was wrong.

The server and the app still need a look. The selected country probably has to reach the login request, and the fake server has to key users by country. Forgot password gains a country-dependent temporary-password path too. That probably touches the same country handling, so I should check its tests alongside this one.